The morph descriptor index can pick up morphs from a stale package JSON cache. This happens when a package changes and its cache cannot be rebuilt. A morph the bank refuses, such as one with min equal to max, is also still reported as imported. Both should be fixed so the index and the import results reflect what really happened.

Two things are wrong. First, when the fast path builds descriptors for a package, it reads the package's .vamcachejson straight from the JSON cache dir. It never checks that the cache still belongs to the current package file. If a package is replaced and its cache can't be rebuilt (for example a broken .vam inside), the old JSON remains and we index morphs such as Frown that no longer exist. The cache builder already has CacheMatches, which compares the .vamcachemeta with the JSON and the file length. I'll make it internal and call it before parsing, throwing InvalidDataException so the caller falls back the same way it does for an unparsable cache. Duplicating that check here would only drift.

Second, the import path sets result to true before calling AddMorphUsingSubBanks and ignores that call's return value. I'll return that value instead, which probably requires it to return bool. Tests should cover two cases. A replaced package with a bad cache must not validate the index, and a full refresh must still find Pout. RuntimeImportMorph on a min==max morph must return false.